The Tools menu items for Document No Initilization and Backup are handled from a partial Mainform file that is meant for other screens, apart from the screens they open. Their click handlers should sit with the rest of the Tools wiring. The menus must still open the same forms as MDI children, so nothing changes for users.

Right now this partial Mainform holds DocumentNoInitilizationToolStripMenuItem_Click, which opens VoucherInit, and BackupToolStripMenuItem_Click, which opens Backup. Each is marked with a comment saying it came from Mainform.5.vb, and both set MdiParent to Me and call Show. Both screens now get their own code files: VoucherInit edits each branch's last document numbers through FsUpdateInitDocno, and Backup runs BACKUP DATABASE on the accounts database and, when it is set and different, the inventory database. So I am moving the two handlers into the other Mainform partial, next to the other Tools handlers. I am not adding a second copy.

I take both handlers out of this file rather than leaving a duplicate. Two methods with the same name and a Handles clause in partials of one class would not compile. If the compiler allowed it, the event would fire twice and open two windows. The bodies stay exactly as they are, and the neighbouring SalesOrderRegister and PoAnalysis handlers stay put. A manual check should show that each menu item opens exactly one MDI child and that the project builds with no duplicate-member error.